The shop tests that open a bag only check lower bounds: coins and diamonds must be at least the tier's nominal amounts, and there must be at least two new pieces of gear. A bag that pays twice, pays in the wrong currency, or turns a repeated item into the wrong reward still passes. I want these tests to check the exact balances after opening: new gear, coins and diamonds each equal what the cards actually dealt, with repeated gear counted as its conversion. A payout regression should then fail the test instead of slipping past a loose "greater or equal".

Today the tier-opening test builds a fresh DefinirLoot and compares the player's totals with its figures. It asserts that new equipations number at least two, that coins are at least the old balance plus GetMonedas(tier), and that diamonds are at least the old balance plus a per-tier table of gold or legendary notes. The repeated-gear test does the same with 2 * GetMonedas(0) plus GetMonedasBronce. These are lower bounds because the actual roll isn't known in advance. Which gear comes out, and whether it is already owned, changes where the value goes. Repeated gear becomes coins or diamonds instead of a new equipation, so an exact expectation can't be written from DefinirLoot alone.

The way out is to read what was really dealt. OpenBagsController keeps the cards in a private _lootz array of LootBolsa. I'll read it by reflection from the test rather than adding a public accessor to production code only for tests. I also prefer this to seeding the random roll, which would tie the test to the loot tables and break whenever they are tuned. From the cards I compute three totals. Coin cards (anything up to MONEDAS_LEGENDARIO) pay their GetCantidad in coins. Gear between EQUIPACION_BRONCE and EQUIPACION_LEGENDARIO that IsRepeated also pays coins, except legendary gear. Repeated legendary gear pays diamonds, as do BILLETES_ORO and BILLETES_LEGENDARIO cards. Gear that isn't repeated counts as one new piece. Any other card type contributes nothing. That matches the mapping I expect from the game, but it depends on TipoItem's ordering, so the enum order still needs a look before I trust the range comparisons.

With those totals the tier test can assert equality: GetNewEquipations().Count equals the new gear, and coins and diamonds equal the old balances plus the computed amounts. GetCoins and GetDiamonds need an int cast to compare cleanly. The DefinirLoot instance in that test is no longer needed. In the repeated-gear test I still want to pin down the scenario itself. So I'll assert that the first two cards are repeated and each pays exactly loot.GetMonedas(0), and then that the coin balance equals the old balance plus the computed coin total. The loot instance that test already declares stays in use.

One edge worth checking is timing. The tier test reads _lootz before clicking NextCard. The repeated-gear test reads it after NextCard and a short wait. The controller probably still holds the array then, since the totals are checked before the panel is closed, but I need to confirm that FindObjectOfType still finds it and the field isn't cleared on advance. Another is that, with exact equality, anything else in the test run that grants coins or diamonds during opening would now fail the test. That is the point, but such a failure should be read with it in mind.

What the tests should pin down is that the bag pays each card exactly once, in the right currency, and that only unowned gear shows up as new. The existing panel, badge and card-label checks around them stay as they are.